When the sub-buttons are set up for a question that belongs to a group, the code queries the problem table twice: once for the child and once for the parent. Only the parent row is used. Each group sub-question should cost a single database lookup, and the choices and title should stay the same.

SetSubButtons finds the TiMuInfo for resId and always calls GetProblemById(resId). When tiMuInfo.ParentID > 0, it then calls GetProblemById again with the parent id and overwrites row, so the first result is thrown away. After that the group title HTML and the choices split on "|-" come from the parent row. The child fetch is a wasted database call on every grouped question.

I'll work out the id before the single fetch: the ParentID if it is positive, otherwise resId. The branch then only sets the HTML. Reusing the existing ParentID > 0 condition keeps the behaviour the same for standalone questions. tiMuInfo was already dereferenced before, so a null tiMuInfo fails as it did, though now on the fetch line. A test should check that grouped questions still build their choices and title from the parent row, and that ungrouped ones use their own row.